A data layout can hold a spreadsheet whose initialize expression fills it from a grid on the same layout using ShowGridData. The sheet shows the grid's captions and rows. Nothing yet confirms that editing that sheet writes the value back. When a user types into a cell and presses Enter, the new value should land in the matching grid row and in the underlying dataset row. Otherwise the edit stays in the sheet and is lost. This needs to be pinned down end to end, from a layout that is saved and reopened through a real keyboard edit.

The scenario crosses several parts: the layout definition's control mappings, the saved layout file, the spreadsheet's initialize expression, and the editing path of the spreadsheet control. Any one of them could quietly break the round trip. I want one test that drives the whole path the way a user does. It should not call the write-back logic directly, because that would skip the parts most likely to regress.

First I need a definition with a "Tasks" dataset, a GRID mapping and a SPREADSHEET mapping. The sheet's ControlAttributes carry a cInitializeExpression that calls ShowGridData on Grid.GridView. The expression probably runs only when the layout is opened with the group actually placed. So the test initialises a first ProteusDataLayoutControl and moves the hidden "LayoutGroup_Tasks" item into the root. It saves GetLayout to the layout file, then initialises a second control from that file. I find the sheet and the grid by their generated names, "Spreadsheet_Tasks" and "Grid_Tasks", and expect exactly one of each.

For the layout of the sheet, I read the header row to find columns by caption instead of hard-coding positions. The search covers the first 50 columns. I expect sheet row 2 to hold "Build" under "Name", and I assert that before editing. That check protects the test from passing against an empty or shifted sheet. The edit targets the "Cost" cell in that same row, which should be grid row 1, the dataset row "T2". Getting that offset wrong would point the write at the wrong row, which is exactly the kind of bug the test should expose.

To simulate typing, I select the cell and send a key press to the SpreadsheetControl so that it opens its in-place editor. I expect that editor to be a single TextBox child. I set its text to "250" and send Enter through OnKeyDown. This goes through the same commit path a real edit uses, rather than setting the cell value programmatically. A programmatic set might skip the event that pushes changes back.

The assertions need to cover both levels. The grid row's "Cost" should read 250.0, and so should the dataset row T2. Checking only the grid could miss a write that never reaches the data. Checking only the data could miss a grid that shows stale values. The value should come back as a double, not text, which also pins down that typed input is converted to the column's type.